In the artifact masterpiece panel, two local variables have names that say nothing. The background created in Start is called `bg`, and the accumulator in getForce is called `num`. A reader has to trace each one to learn what it holds. Rename them so the names say what they represent: the force-atlas background and the computed fight power. Behaviour must not change at all.

Start creates a UIAtlasSimpleBg from the "artifact"/"force" uiatlas path at -53, -44. It sets the depth to 2 and adds it to cleanList, all through a local named `bg`. Right after that comes a `titlebg` sprite, so the generic `bg` sits next to a more specific name and reads as ambiguous. I'll call it `forceBg` after the atlas it loads. In getForce, `num` gathers a weighted sum: attack, defence, health/50, doubled hit and dodge, crit, toughness, and the damage and reduction bonus terms from PlayerData. It then doubles the total and truncates it to int. The method name already calls this "force", so `fightPower` states the meaning without changing anything else.

This is a pure rename of two locals, so nothing outside these methods should depend on them. I still need to check the rest of Start and getForce for any later use of `bg` or `num` that must follow the new names. I'll also watch that `forceBg` doesn't shadow a field with the same name. The expression, the double declaration, the `*=2`, and the int cast all stay the same. So the existing example in the comment (440 with damage and reduction at 0) still holds, and a test that checks that value would confirm the computation is unchanged.